Several conversions break on ordinary input. An HTML message with an image tag that has no source, an attachment whose name contains a dollar sign, or an unreadable PDF among the pieces being merged can stop a PDF export. A PST run with no messages fails at the end. Date-based file names depend on the machine's culture, so a German system gets different names. The run's timestamped output folder can also end up split if the clock ticks mid-setup. Each of these cases should convert cleanly and predictably, and the behaviour should be pinned by tests.

The PST export code builds the output folder name from `DateTime.Now.ToString("dd-MM-yy HH-mm-ss-tt")` three separate times: once for the existence check, once for `CreateDirectory`, and once for the path assigned to `tempOutputForPst` or `outputPath`. If the second changes between those calls, the path the run writes to is not the folder that was created. I will format the time once into `startTime` and use it everywhere.

The same export calls `pst.Dispose()` unconditionally at the end. When there are no input messages, `pst` is never created, so the run throws. When separate PSTs are created in a loop, the previous store is never released before a new one is opened. I will dispose the old store before each `PersonalStorage.Create` and use a null-conditional dispose at the end. The test for this case runs the PST route with `separatePst=true` and no input folder. It asserts that the output folder exists but contains nothing.

For the PDF route I am adding cases that mirror real mailboxes. The remote-picture test gains an `<img alt="logo">` with no `src`. Whatever rewrites image sources must tolerate that, and that code still needs a look. The embed-attach test gains a second folder, Costs, holding a message with an attachment named `costs$2020.txt`. A `$` can be mistaken for a special character in path or pattern handling. The test asserts that `Costs/Costs.pdf` still appears next to Inbox and that the Inbox expectations stay unchanged.

`IGNConversion.MergePdf` should not abandon the whole merge because one temp file is corrupt. The new test makes one real PDF from HTML and one file containing "not a PDF", then merges the temp folder. It asserts that pdfinfo reports one page for `Inbox.pdf` and that the temp folder is gone afterwards. This fixes two things: bad inputs are skipped, and cleanup still happens. I need to check that the merge loop catches the read failure for each file rather than around the whole merge.

Date names are the subtle one. The test harness starts the tool with `LANG` set to `de_DE.UTF-8`, so culture-dependent formatting will show up. A date might then come out with dots or in a different order. The new theory runs both PDF and WORD with `strNameformat=Subject + Date(DD - MM - YYYY)`. It expects `Report25-12-2020.pdf`, which is probably based on the default date that `Start.Eml` writes. So the naming code must format with fixed day-month-year components and not culture defaults; that code still needs checking. Setting the culture for every test run is deliberate: all the other tests must keep passing under it too.